The sensor category form crashes with a null reference when it has no sensor directory, both while it is being built and when the category selection is used to look up sensor families. The form should open and react to selections without throwing, just showing no categories or families.

The default constructor binds cmbSensorCategory to mSensorDirectory.CategoryList. When mSensorDirectory is null, which probably happens when the form is built by the designer or before a directory is loaded, that line dereferences null and the form never opens. The family lookup further down has the same problem. It checks that cmbSensorCategory.Text is non-empty and then calls mSensorDirectory.ContainsKey, which throws in the same situation.

I'll use the null-conditional operator for the DataSource binding, so a missing directory just leaves the combo box empty. In the family lookup I'll add a null check before ContainsKey in the existing condition, so the family branch is skipped. I'm not going to create an empty directory instead, because that would hide the missing state and might need constructor details I haven't checked. Other uses of mSensorDirectory in the file still need a look. A test should open the form with a null directory and fire a category change, expecting no exception and an empty family list.